The undo/redo handlers that save, clear and restore a unit's project name and package type refer to the same unit kinds (GOT, CPU, baseless CPU) under different ObjectType spellings. This file uses eGOT, eCPU and eBaselessCPU. Other handlers use GOT, GOTUnit, msfObjGOTUnit, CPUUnit or BaseLessCPU. The enum is being settled on one name per unit kind. This handler should use those names so it builds against the shared set and matches its neighbours, without changing how undo or redo treats any unit.

Three routines in this handler branch on unit type, and each works the same way. One reads the project name. One stores ProjectName and PackageType in a ProjectInfo entry keyed by ObjectID, then clears them to an empty string and 0xFFFF. One puts the stored values back from projectInfoDictionary. Each routine first checks whether m_ConfigControl is present. If it is, a match on the baseless CPU kind, or on eBaselessCPUbuilding, casts to SCBaselessCPUUnit, and a GOT match casts to SCGOTUnit. If it is not, the checks go through m_UnitConfigControl: GOT casts to SCGOTUnit, and CPU or eCPUbuilding casts to SCCPUUnit. Apart from the building variants, all of these tests go through IsEqualObjectType with ObjectType.eGOT, ObjectType.eCPU and ObjectType.eBaselessCPU.

The problem is naming, not behaviour. Other code does the same kind of check with other members for what is probably the same unit. One sibling handler uses ObjectType.GOT, another uses msfObjGOTUnit, and the config base code uses GOTUnit, CPUUnit and BaseLessCPU. These are now moving to EGOTUNIT, ECPUUNIT and EBASELESSCPUUNIT. If this file keeps the old spellings, it either stops compiling or relies on aliases nobody meant to keep. I still need to check whether eGOT and the other old members remain in the enum.

I will replace the three base-kind members at every call site here, one for one. I could add aliases or a mapping helper instead, but that keeps several names for one concept. The other handlers are already using the single names directly, so this file should do the same. I keep the same control objects, the same cast targets and the same order of checks. That way each unit lands in the same branch as before, as long as the new members stand for the kinds the old ones did. The GOT branch stays ahead of the CPU branch in the m_UnitConfigControl path, and the baseless CPU branch stays first in the m_ConfigControl path.

I leave eBaselessCPUbuilding and eCPUbuilding alone. They are separate variants that are tested next to the base kinds, and no shared replacement name is in use for them yet. The sibling files also keep their own variant members, such as BaselessCPUForMnet, CPUforMultipleCPU and msfObjSimpleCPUUnit, beside the new base names. Renaming the variants here would be guesswork. I also check that each cast still matches its branch. The GOT branch must still cast to SCGOTUnit and the CPU branch to SCCPUUnit. Otherwise a type that is now matched differently could throw an invalid cast during undo.

The same replacement continues in the handlers that collect ProjectInfo and restore from a buffered project, and in the config base code that raises the project-rename event. After that, I will search the solution for eGOT, eCPU, eBaselessCPU, GOTUnit, CPUUnit and the msfObj forms. That search should confirm nothing still compiles against an old spelling. Any leftover would probably either fail to build or quietly match a different kind.

A test should run a full round trip for a GOT unit, a CPU unit and a baseless CPU unit, in both modes: with m_ConfigControl set and with only m_UnitConfigControl. Reading the project name should return the unit's stored name. Clearing should record the original ProjectName and PackageType under the ObjectID and leave the unit at an empty string and 0xFFFF. Restoring should bring back exactly the recorded values. The building variants should get the same round trip, to show their handling has not shifted. A unit of some other kind should come through untouched.